The guided tour cannot be driven from inside a screen. When its card shows in a screen's web page, pressing Back, Next or Stop does nothing, and a step the page reports as done is not acted on. A screen opened while a tour is already on a step also never shows that step, because the page had not loaded when the step started. The tour's controls and completion signals from a screen should reach the tour, and a running step should show up once the screen's page loads.

HookGlobalSearch attaches a WebMessageReceived handler to each WebView host on a screen. It parses the message as JSON. A message that is not valid JSON throws and is dropped. A plain string message is ignored as belonging to Blazor or page script. Only an object message is inspected, for "toolsearch:open" or the relays. The tour card's controls are probably posted as bare strings, so today they fall into the ignored branch and never arrive.

My plan is to check string messages before that early return. For a string value I read it and switch on four fixed names: "dalrovio:coach:action" goes to CoachScreenAction, "dalrovio:coach:back" to CoachBack, "dalrovio:coach:next" to CoachNext, and "dalrovio:coach:stop" to _coach.Stop(). Each case returns. Any other string, or a non-string root, still reaches the existing object check unchanged, so Blazor and page traffic keep passing through. Using the namespaced string names rather than adding a new "type" on the object path keeps the card's messages simple and unlikely to clash. I still need to confirm that the names the card's script posts match these exactly.

The second problem is timing. A step pushed before a screen's page exists is lost. I subscribe to NavigationCompleted on each host: if _coach.Current holds a step, I pass it to PushCoachToHost for that host. This also re-pushes after any later navigation in the same WebView, which seems right, since a reload would otherwise drop the card. A test should cover three things. Each of the four strings reaches the matching tour call. Other strings and object messages behave as before. A screen opened mid-tour shows the current step after its page loads.